The health test stops at checking the health number after a wait, so the blood overlay the player should see at that point goes unchecked. Nothing tests that the look-text bubble and the pointer tip appear and then disappear on time, or that an always-on pointer stays up. A regression in any of this would ship unnoticed, so these behaviours need test coverage.

In the existing health test, after setting isNight false and waiting one second, the test only asserts that myHealthNum is 57. At that health level the blood overlay under BloodManager.instance.bloodObjs is probably expected to be active. I add an assertion on activeSelf there rather than write a separate scenario, because this state is already set up. Beyond that, the timed UI helpers have no tests at all. LookTextManager.ShowLookTextWithTime and PointTipNewManager.GiveThePointTip drive on-screen hints and expire on their own.

I write a new test that enters the map and shows "有水" for 2 seconds. It checks that Canvas/LookText is present with that text, and after waiting 2.1 seconds it checks that GameObject.Find returns null. For the pointer, I aim it at Canvas/PauseBtn with LittleTime. I check that the pointer image is still active at 1.9 seconds and inactive after another 0.2, which pins the duration to about 2 seconds from both sides. Then AlwaysTime must still be showing after a 10-second wait. Only this test file changes.